The seven-day login replies carry their `response` as a bare int, so the client cannot tell how many days were claimed or whether today's reward is already taken. Those replies should carry that day state so the panel and model can show what is claimable.

Today both seven-day login reply contracts declare `response` at field 2 and field 3 as an int. The panel controller broadcasts that int on `DATA_DAYS_INFO`. An int cannot express the two facts the panel needs: the count of claimed days and whether today is done. So the model has nothing to decide claimability from. I'll define a small `DaysInfo` contract in this protocol file with `reward_times` (field 1) and `today_rewarded` (field 2), following the same IExtensible pattern as the other messages. Then I'll retype both `response` members to it while keeping their field numbers, since the server is probably already sending an embedded message there. The unrelated `response` int in the later message stays as it is.

Alongside this, the controller broadcasts on `DgMsgID.DaysInfo`, and `SevenDaysLoginModel` listens for it. The model ignores a null message and stores the two values. A test should pin down a few cases. A reply deserializes into the nested fields. A missing `response` gives null, and the model keeps its prior state. `CanRewardToday` is false at 7 days or when today is already claimed.